The VIP charge gift screen can crash when it is closed if no previous hero model was recorded. Its pay-callback subscription also outlives the window after it closes. Closing should be safe, and a closed window should stop reacting to payment callbacks.

Today OnClickClose closes the "force/uinew/chargegift/vipchargegift" UI and then reads prehero.isBaby without checking it. When prehero was never set, that dereference throws. The cleanup method clears the close and shop button click handlers. It does not remove the "Event_PayCallBack" listener, which is probably registered elsewhere in this class. As a result, OnPayCallBack can still fire on a window that has already been torn down, and each reopen may stack another subscription.

For the close path, I'll guard both branches on prehero being non-null. A null prehero then simply skips restoring a main-city model. An early return would be the other option, but guarding keeps UIManager.CloseUI running first in every case. In the cleanup, I'll call RemoveEventListener on IClientEventManager.ClientDispatcher with the same handler. I still need to confirm that the registration uses exactly "Event_PayCallBack" with OnPayCallBack. Tests should check two things: closing with a null prehero does not throw, and a pay callback after cleanup does not reach this window.